Some member names in the moment-playing controller do not match what they hold or do. The 0..1 strength of a moment is stored under a name that suggests a duration. The method that marks a moment as playing is named as if it reset flags. Readers and test authors are misled, and the names should say what the code means.

In BehaviorController, the public float whose doc comment calls it the strength of the moment, 0..1, is named Duration. The entry point that stops the current moment, sets Target and clamps the incoming strength into it has that mismatch in plain sight. The method documented as a moment's start, which only sets playing to true, is called ResetFlags, which sounds like clearing state. I rename the field to Strength and the method to MarkPlaying. I keep behaviour identical: same Clamp01, same flag set.

Renaming is better than rewording the comments, because the comments already describe the intent correctly. Every reader of Duration, probably the BigHurtCameraEnter lerp among them, and every caller of ResetFlags, has to be updated in step, and I still need to search the project for these. The moment tests are being moved onto clearer names in the same spirit, such as amount, zoomFactor, maskAlpha and GetVisuals. Those tests should keep passing unchanged in meaning: camera zoom and mask return to (1, 0), and the HUD comes back afterwards.